The handler that reacts to a change on the dependent pressure-unit item uses the placeholder names `xyz` and `strVal`. Neither name says what it holds, so anyone reading how the gauge range and its label are rebuilt has to work that out first. The local names should describe their contents: the enum item that carries the selected unit, and the "unit: min-max" text built for the label. Behaviour must stay exactly as it is: the scale limits, the application-wide "CurrentPressureUnit" entry, the replay of the reading, and the label format.

Today the handler casts `dataItem` to `EnumDataItem` and stores it in `xyz`. When that item and its `Value` are non-null, it looks up the matching `EnumItemDefinition` through `GetEnumItem`. It then builds `strVal` as the current enum value followed by ": min-max", writes `xyz.CurrentEnumDataValue` into `Application.Current.Properties["CurrentPressureUnit"]` and replays the reading. Last, it sets `LabelText` to the resource label plus `strVal` in parentheses. The logic is fine; only the names get in the way.

I'll rename `xyz` to `unitItem`, because the item is the selected pressure unit. I'll rename `strVal` to `rangeText`, because it is the range suffix the label shows. A broader cleanup is tempting, such as the stray double semicolon or pulling the label building into a helper, but I'm keeping this to a pure rename so it is easy to review and cannot change behaviour. The empty-parentheses case, when the item is missing or has no value, has to keep working. It does, because `rangeText` still starts as `string.Empty`.

All uses sit inside this method: the cast, the null check, the `GetEnumItem` call, the label text, the application property and the final `LabelText` assignment. I'll update each one. The same clarity pass renames the placeholder locals in `DecimalToBase` and `BaseToDecimal` elsewhere, with no change to their logic. No new tests are strictly needed. An existing or quick check that the label reads "<label> (<unit>: <min>-<max>)" after a unit change, and "<label> ()" with no value, would confirm nothing shifted.